Some names in the main window's drawing code are leftovers that no longer say what the code means. The home page renderer is called `DrawHomeV1`, as if it were a draft. The theme colours are referred to as `Fx.A1` and `Fx.Green`, so every call site reads as "first colour" and "green". They are really the primary accent and the secondary/success accent, and the green may not stay green. I want these spots to read by role. Nothing on screen should look or behave differently, since this is a readability cleanup across the form's partial files.

The home page is drawn by a method named `DrawHomeV1`. The page dispatcher calls it when `page == "home"` and a game is selected. No other version of the method exists, so the "V1" suffix only suggests an alternative that isn't there. I'm renaming it to `DrawHomePage` to match the pattern of `DrawOptimize`, `DrawRam` and `DrawDns`. The single call site in the dispatcher has to change with it, and I'll search the project for any other reference before building.

The colour names are the bigger problem. Throughout the home page, `Fx.A1` is the accent used for the progress ring in its unfinished state, section tiles, hover chevrons, the section header tile and the quick-action spinner. `Fx.Green` marks "done": the completed ring, finished section tiles and bars, the "Готово" status text and the per-tweak busy spinner. Both names describe appearance or position, not purpose, and that makes the code confusing. For example, a spinner drawn in `Fx.Green` while a tweak is being applied isn't "green" by meaning. It is the second accent colour. I'm renaming these to `Fx.Accent` and `Fx.SecondAccent` in the `Fx` class. `Fx.Amber` stays, because it isn't part of this accent pair.

I could keep the old names as aliases and migrate gradually, but two names for one colour would defeat the point. The partial files together use these colours in many places: nav icons and badges, the page header tile, game cards, the ping spinner and the tweak tiles. A full rename keeps the code consistent. The compiler will flag any missed use, so a one-shot rename is low-risk. In the same sweep I'm tidying two other vague helper names in sibling files: the layout-coordinate helper used by the mouse-wheel handler becomes `ToLayout`, and the XML helper used when building the scheduled-task markup becomes `XmlEscape`. Comments that mention the old names, such as the nav-badge note about exact colour equality and the task-XML comment, are updated to match.

The nav badge needs attention. It decides whether to tint by comparing `badgeC == Fx.SecondAccent`, which is a `Color` struct equality check. The comparison only keeps working if whatever sets `badgeC` also switches to the renamed member and returns the same value. If `Fx.SecondAccent` were computed on every access, or built differently from the value stored in `badgeC`, equality could silently fail and the badge would stop being tinted. I'll check how `Fx` defines the member and keep it as the same kind of member `Fx.Green` was. The same applies to any light/dark theme switching inside `Fx`: the renamed members must still follow the theme exactly as before.

Nothing else changes. Geometry, animation values, thresholds such as the 0.003 arc cutoff and the 0.01 bar cutoff, the text and hit areas all stay the same. The change only swaps identifiers.

To verify, a build confirms that no references to the old names remain. Beyond that, a rendering check on the home page should pin down the following, in both themes:
- the ring colour at partial and full completion,
- the section tile colours for done and not-done sections,
- the nav badge tint,
- the spinner colours.

The output should match what was drawn before, pixel for pixel. A snapshot comparison would probably be the most direct way to confirm it.